On a phone, opening a task period from the tasks overview bars shows the tablet's task list page. That layout doesn't fit a phone. Phone users should get a task list page built for the phone, where they can set task statuses and have them saved.

The navigation service keeps a map from each view model to a pair of page types: the tablet page first and the phone page second. Most entries already have a phone counterpart, such as MobileWorkAreaPage and MobileMenuPage. TaskListViewModel still maps to TaskListPage for both idioms, so a tap on a period bar on the phone opens the tablet list. The fix is to point the phone slot at the phone list page and leave the tablet slot alone. The alternative would be adapting TaskListPage to both idioms, which goes against the pattern the map already follows.

The tablet list has a popup asking whether a picture proof stays, and the phone page probably has none. So the base view model should only ask about the proof when that popup exists: on the tablet, and never on the slide detail page. Otherwise a status change on the phone would open a popup that isn't there. The tests should reach pages through real taps instead of calling NavigateToAsync directly. They should check that a tap on the "Shift" bar opens the phone list titled "Shift" with five items, and that a status set there is stored and shows in the bar.